Plot settings can be written out through their serialization methods, but there is no proper way to read saved settings back or to start a new plot with sensible settings. Saved layouts should load again, including files from older versions that lack some of the values. Missing values should fall back to defaults: the title visible and drawn in black. A newly created plot named by the user should get a usable default look: a title with that name, a legend on the right, and both axes in place. Without this, layouts cannot be reopened and new plots start half-configured.

PlotSettings already has a serialization region whose GetObjectData writes each field under a key. Nothing reads those keys back, and nothing gives a fresh instance coherent values. For an ISerializable type the formatter probably needs a constructor taking SerializationInfo and StreamingContext to rebuild the object, so saved settings likely cannot be loaded at all right now. The viewer and designer code that is growing around plot pages will need both loading and creating, so I am adding two constructors.

The first takes a plot name and sets a complete default state. The series type is Line and the size is 400 by 300 at the origin. The background is white. The title equals the name, is visible, uses bold Arial 10 in black and is centred. The legend is on the right, Automatic style, and visible. A left and a bottom PlotAxis are built from their AxesLocation. I am not reusing one constructor from the other, because the loading path should only take values that are actually present in the stream.

For loading, the obvious route is a plain GetValue for every key. That throws when a key is missing, and files from older versions probably lack some keys, such as plotTitleVisible or plotTitleColor. So I will enumerate the SerializationEntry items and switch on the entry name. Unknown keys are ignored and missing ones keep whatever the field held before the loop. Before the loop I set plotTitleVisible to true and plotTitleColor to black, because a hidden or colourless title would be the wrong fallback for old files. Other missing values end up as CLR defaults: zero spacing and filter, false flags, and null for the axes or the font. I still need to check whether callers cope with a null leftAxis, bottomAxis or plotTitleFont when an old file lacks them. One key does not match its field: the bar colour schema is stored as "colorSchema" but held in barColorSchema. The switch has to use the written key name, not the field name.

Elsewhere, PlotAxis must offer a constructor taking an AxesLocation and must deserialize on its own, since the axes are read through GetValue. The enums gain aliases such as BOTTOM, SolidGrid and SERIES_VALUES that share the same underlying values, presumably so settings named the older way still map onto the current members. I also need to confirm that every key GetObjectData writes has a matching case, or that field will silently reset on load.

Tests should cover four things. First, a round trip: fill a PlotSettings, call GetObjectData into a SerializationInfo, build a new instance from it, and compare every property, including the bar colour schema stored under "colorSchema". Second, a SerializationInfo without the title visibility and colour keys should produce a visible black title. Third, an unknown extra key should not throw. Fourth, the name constructor should yield the documented defaults, with both axes non-null and at the right locations.